When a CalculationDefinition goes through serialization and comes back, it loses part of its state. Group, engine, calculation type, return data type, code and execution timeout survive. The referenced assemblies, referenced namespaces, the ComplexCSharpCode flag, the parameter definitions and the return value come back with default values. A calculation copied or sent this way can no longer compile or run the way it was defined. Every piece of the definition should survive a serialization round trip intact.

Right now GetObjectData writes only a handful of fields: group ID, engine ID, calculation type, return data type, code and execution timeout. The protected deserialization constructor reads back exactly those. A comment in that constructor already admits that referenced assemblies, referenced namespaces, ComplexCSharpCode, parameter definitions and the return value are not read, so they keep their defaults. A deserialized definition therefore has no referenced assemblies or namespaces, has complexCSharpCode set to false, and has no parameter definitions or return value. Anything that rebuilds or executes the calculation from that copy will behave differently from the original.

The fix is to write the five missing fields in GetObjectData and read them back in the constructor, using matching Constants keys. That means ReferencedAssemblies, ReferencedNamespaces, ComplexCSharpCode, CalculationParameterDefinitions and ReturnValue. I want to keep the explicit ISerializable pattern the class already uses rather than switch to something else, so both methods must stay in step. The parameter collection and return value are stored through their interfaces, IParameterDefinitionCollection and IParameterDefinition. For the formatter to handle them, the concrete CalculationParameterDefinition and CalculationParameterDefinitionCollection types need to be marked serializable. Their own fields probably need a look too, so nothing inside them breaks serialization. I also need to confirm those Constants keys exist and are distinct from the ones already in use. Null arrays or a null return value should round-trip as null. One thing to keep in mind is that data serialized before this change won't contain the new keys, so reading it back would throw.

A test should serialize a fully populated definition and deserialize it. It should then check that the assembly and namespace arrays, the ComplexCSharpCode flag, each parameter definition and the return value match the original. The older fields should also still come back intact.